In co-op sessions with more than two players, dungeon weapon and curse podiums only serve the base game's two players. P3 and later never get a podium of their own, even when they are still respawning at the entrance after loading a save. Separately, if the clear-rubble coroutine ends or throws, the player can stay stuck in the ClearingRubble state with their rubble input still marked held. Every extra player, up to eight slots, should get their own weapon and curse podium once per run. Rubble clearing should always release its player cleanly and never crash the game.

Right now the weapon-set and curse-set postfixes on Interaction_WeaponSelectionPodium are empty, so the game only ever builds its own podiums. The helper that lists extra slots for podiums, GetActiveExtraSlotsForPodiums, is also effectively dead: its minimum extra slot is 2 and its exclusive upper bound is also 2, so the range is empty and no slot ever qualifies. To make extra podiums appear at all, I need to widen that bound to 8, matching the eight slots the plugin supports, and give the postfixes real work to do.

I'll treat the first podium that receives a weapon (or curse) in a run as the source and clone from it. SpawnExtraPodiumsOfType will create the clones, and their own SetWeapon/SetCurse calls come back through the same postfix. To stop a second generation, I skip any podium that TryGetPodiumOwnerSlot recognises as owned by a slot. I also guard on the per-run flags _spawnedExtraWeaponPodiums and _spawnedExtraSpellPodiums. I'm keeping weapon and curse separate because they are set independently. I pass the "isCoop" field to the spawner because the clones probably need the same co-op treatment as the base second-player podium.

The resume case needs care. When a saved run loads, the entrance podiums are set before the saved extra players respawn, so the active-slot list comes back short. If the live count is below _podiumExtraCount, I'll build the slot list from the saved count instead, as slots 2 up to 2 plus that count. If there are still no extra slots, the builder returns false and leaves the flag unset, so a later podium call in the same run can still build. I still need to check where these flags and _podiumExtraCount get reset between runs.

For rubble, I'll add a Harmony finalizer on the coroutine's MoveNext. When MoveNext returns true the routine is still running and the finalizer does nothing. When a throw happens, __result stays false, so one check covers both a normal end and an exception. In either case I resolve the rubble and player from the state machine, clear that player's entry in the button-down bool array, and remove them from the activating-players list. The array is probably sized for two players, so I bounds-check the index rather than trust it. Then I call RecoverClearRubblePlayer. If there was an exception, I log its type and message and return null, so it never reaches the game.

The player lookup there may come back null, and RecoverClearRubblePlayer is called even then, so I'll confirm it tolerates null. The existing GetClearRubblePlayerIndex(PlayerFarming) forwards to a list-taking overload that doesn't exist. I'll add that overload, returning -1 for a null list or player and IndexOf otherwise. The finalizer itself uses GetPlayerListIndex. The finalizer also has to be registered against the coroutine's MoveNext, which probably belongs with the other Hook calls in Plugin.Awake.

Tests should cover the following:
- A three- or four-player run gets exactly one extra weapon podium and one extra curse podium per extra slot, with no clones of clones.
- With only two players, nothing is built, and the run can still build later once extra players join.
- On a resumed save, the podium count matches the saved extra count before the players respawn.
- A clear-rubble routine forced to throw leaves the player out of ClearingRubble with their input flag cleared, and logs one warning.
- A routine that is still mid-run keeps its state untouched.